The launcher always downloads its self-update zip from one fixed URL built into the code. That makes it hard to point a launcher at a staging or local server to test updates. The download location should be overridable from the environment, and the current URL should stay as the default.

Today the update download in LauncherUpdateService fills downloadUrl from a hard-coded public address. It then fetches the zip with its own HttpClient, which has a ten-minute timeout, and does not go through GatewayClient. There is no way to aim an installed launcher somewhere else without rebuilding it. The launcher startup is getting the same kind of override for the gateway through FENNEVIK_GATEWAY, so I follow that pattern. I read FENNEVIK_LAUNCHER_DOWNLOAD_URL and fall back to the existing URL with null-coalescing. That keeps the same prefix and the same style, and needs no new configuration plumbing.

One edge case: `??` only replaces null. A variable that is set but empty yields an empty URL, and the download then fails. The fetch probably has error handling nearby, but that still needs a look. Also, the variable changes only where the zip comes from. The version check that sets AvailableUpdate is not touched. A test should confirm that the default URL is used when the variable is unset and that the override is used when it is set.